Nothing today checks that a BIBFRAME RDF file saved from the MARC editor with "Save As" can be read back by MARC Tools' "BIBFrame RDF=>MARC" conversion. I want an end-to-end test over a two-record file showing that the RDF holds the author labels and main titles, and that converting it back restores each record's 100 and 245 fields. That way a break in either direction surfaces as a failing test.

The neighbouring tests already drive the app through the harness. One asserts on raw MARC output such as "10\u001faRoman roads\u001e  \u001faMade from XML.", so the binary-string style of assertion is already in use there. What seems to be missing is a check that pairs the editor's "Save As" RDF path with the reverse conversion. I'll start the harness, open a small .mrk file with two records in the editor, each with a 100 and a 245, and save it to x.rdf via mnuFileSaveAs. Then I'll run MarcToolsButton with txtSource set to that file, txtSave set to back.mrc, and "BIBFrame RDF=>MARC" picked in cmbFunctionList, and execute.

I use two records on purpose. That way I can see that a multi-record save doesn't drop or merge the second record. On the RDF side I check two things: that the agent's name lands in rdfs:label and the title in bf:mainTitle. On the MARC side I check that each record's 100 indicators "1 " plus subfield a, then the 245 with "10", come back in order and end with the field and record terminators. I won't assert on the leader or the 001, because the round trip probably doesn't keep them byte for byte. Pinning only the title and author keeps the test from being brittle.